On the blitz pre-match screen, Play does not start a blitz. The screen should begin the match once the blitz data has arrived, but only when play is unlocked or a replay is requested. It should also check that the player has the lives the blitz costs, and open the buy-lives panel when they do not. Without this, tournament blitzes cannot be played from the map.

Today the pre-match state works out mCanPlay by comparing the stored next-play time with ServerTime.pCurrentTime, and ReplayRound only sets mIsReplaying. Nothing acts on either value, so a tap on Play never moves the state machine to States.Blitz. I want one public handler that ignores taps while refreshingData is set, or while the blitz is locked and no replay is requested. It reads the cost from GameDataConfig: TournamentReplayCost (default 2) for a replay, TournamentCost (default 5) otherwise. If the player lacks that energy, it loads the buy-lives panel through LiveBundleLoadEvent. If not, it raises OnMatchStarted and changes state. I also call Refresh after mCanPlay is computed so the screen reflects the lock.

Other parts have to change too. BlitzLogic must subscribe to MatchLogic.OnMatchEnded and exit, or a blitz never returns to the pre-match screen. QuestTimer has to report the timer starting in a blitz even with no time left on the clock. The test harness should reset that timer between runs. Tests should pin three things. A full blitz returns to the pre-match screen with a score submitted. Afterwards pCanPlay is false and Play does nothing. With four lives against a cost of five, the lives panel shows "4".